The glass mesh area property for openings no longer sets up its metadata correctly now that metadata is set through static keys. It must still show as "OpeningGlassArea" in the "Geometry" group, in square metres, and read-only, so property grids and reports keep working.

In the `GlassMeshAreaProperty` constructor, the name, group, quality and read-only flag are written through `Metadata.Name`, `Metadata.Group`, `Metadata.Quality` and `Metadata.IsReadOnly`. Inside this class, a bare `Metadata` binds to the inherited instance property, which is the `MetadataCollection` passed to the base constructor. It does not bind to the static key class `LorsaRa.Common.Metadata`. So those member lookups go against the collection, not the keys. The sibling property classes in this change use the static keys instead, which suggests the collection probably no longer offers these members. Each project still needs a build to confirm that.

I could add a using alias, but I fully qualify each key as `LorsaRa.Common.Metadata.X`, since the other property classes in this change do the same. The argument stays the bare instance `Metadata`, because that collection is what gets written to. `SquareMeter` and the values are unchanged. A test should build the property and read back all four settings from its metadata: name resource "OpeningGlassArea", group resource "Geometry", quality `SquareMeter`, and `IsReadOnly` true.